The axis-orientation enums use inconsistent names. AxisOrientation has X, Y and Z, while HeaderOrientation has COLUMN, ROW and SHEET. We want both to use the same plural, table-oriented names: COLUMNS, ROWS and SHEETS. That makes code dealing with columns, rows and sheets read the same in the BFT and validation services, and makes the axis meaning obvious.

In this helper I look up the flat ordinate mapping by AxisOrientation.X and AxisOrientation.Y. When X has entries I pick the single ordinate whose "c"-prefixed concept code equals report.ColumnCode and hand it to GetXOrdinates. When Y has entries I do the same for rows with an "r" prefix and report.RowCode. The letters X and Y say nothing about which one is the column axis. Elsewhere HeaderOrientation already talks in column, row and sheet terms, but in the singular. That split is the inconsistency I want to remove.

Renaming the AxisOrientation members to COLUMNS, ROWS and SHEETS lines them up with the pluralised HeaderOrientation. Only the enum member names change; the .Single matching and its throw-on-zero-or-many behaviour stay as they are. The mapping builder must key its dictionary with the new members too, or the lookups here will throw KeyNotFound. Every other use of either enum probably needs a look, including any serialised or persisted names. A test should confirm that the column and row ordinates still resolve for matching codes.